The AssignJudgeMethod column stores codes 0 to 6, but the only enum for them uses method-style names. Code that reads or writes the column has no names that say what each code means. Random in particular maps to the counter-based spread, and that is easy to misread. We want readable names for the stored values, with no change to the codes.

Today enumAssignJudgeMethod names each code after a retrieval routine, such as GetJudgeByCounter, and it runs up to GetJudgeByCustomMethod = 7. That works for dispatch, but it is awkward where code reads or sets the AssignJudgeMethod column by its settings meaning. I'm adding a separate Short-backed enum, AssignJudgeMethod, with members Manual = 0, FirstScheduledEvent = 1, CaseLoadPercentage = 2, EvenOddCaseNumber = 3, PlaintiffLastName = 4, DefendantLastName = 5 and Random = 6. Renaming the existing members would break every caller, so I'm not doing that. A doc comment notes that Random is the counter-based spread of GetJudgeByCounter.

The risk is drift between the two enums. The numbers must match enumAssignJudgeMethod exactly, and a test should assert that each member's value equals its counterpart. Code 7 gets no member here, so any use of the column's custom code still needs a look. Whether the new division auto-assignment code uses this enum is worth checking.